This file reaches `Singleton` through a namespace alias, so calls are written as `Manager.Singleton<HMTimer>.Instance` and `Manager.Singleton<RhythmicPatternsManager>.Instance`. Other files in the project import the namespace and write `Singleton<...>` directly. The file should match that style, with shorter and more readable call sites. Behaviour must not change: the same timer and pool calls should happen as before.

The file opens with `using Manager = DaldeZo.VelsaTec.Common.Manager;`. Because of that alias, every singleton access carries the `Manager.` prefix. There are three of them: `initTime` and `speedTime` read `ElapsedSeconds` from `HMTimer`, and the teardown path passes `listGo` to `RecycleNote` before `Destroy`. Other files already use a plain `using DaldeZo.VelsaTec.Common.Manager;` and call `Singleton<DataManager>.Instance` without a prefix. So the fix is to turn the alias into an ordinary namespace import and drop the `Manager.` prefix at the three call sites. Keeping the alias and only shortening the calls would not compile, and qualifying each call with the full namespace would make the calls longer, not shorter.

Edge case: a plain import could introduce a name clash. `DaldeZo.VelsaTec.Common` is also imported, and the file sits in namespace `DaldeZo.VelsaTec`. I still need to check that nothing else in those namespaces is called `Singleton` and that nothing else in the file relied on the `Manager` alias. Nothing at runtime should differ. A build is the main check, and then a quick play run to confirm that notes still time correctly and go back to the pool before the holder is destroyed.